The websocket notification service has two problems to tidy up. First, when deciding whether an already-connected service needs an update message, the code computes which registration ids were added or removed twice: once in a long inline condition and again to build the message. This is hard to read and can drift out of sync. Second, token refresh stores a cancellation source in a shared field that nothing ever cancels, and the comment around it is misleading. The behaviour should stay the same while the code becomes clearer and loses the unused shared state.

Right now, for a service that is already connected, the `else if` repeats the same `All` comparisons between `item.RegistrationIds` and `wssService.Ids` that the body then runs again to build `adds` and `remove`. The two copies have to match exactly. If someone later edits only one of them, the condition and the message can disagree. Each pass also walks both id lists, and `Any`/`All` over nested lists is quadratic, so doing the work twice is wasteful. It is cleaner to enter a plain `else`, compute `adds` and `remove` once, and send only when the access token changed or either list is non-empty. That is logically equivalent: the old `Any(... All(...))` terms are true exactly when the filtered lists are non-empty. The order inside the block stays as it is. `Ids` is replaced before `SendMessage` so stored ids match the server view even if the send fails, then `UpdateTokens` runs. The only new cost is building the two lists when nothing changed, and that costs no more than evaluating the old condition.

In `GetNewToken`, each call overwrites the `_cancellationTokenSource` field with a fresh source and passes its token to `_restService.Post`. The comment says this keeps one refresh from cancelling another service's request. But nothing in the code I'm touching ever calls `Cancel` on it, and the field itself implies a single shared source, which is the opposite of what the comment claims. The sources are also never disposed. I could make the source local and dispose it, but it would still never be cancelled, so passing `CancellationToken.None` says what actually happens. I still need to search the rest of the file for any other reads of `_cancellationTokenSource`, for example a cancel on shutdown, before deleting the field. If one exists, removing the field would drop real behaviour.

I'll rewrite the comment to say plainly that nothing cancels a refresh call. Nothing else should need to change. The `Post` signature still takes a token, so I don't touch it.

Tests should pin down several cases. With an unchanged token and identical ids, no update message is sent and `Ids` is untouched. A changed token alone sends a message with empty adds and removals. Added and removed ids produce the correct lists, and `Ids` is updated even when `SendMessage` throws. For refresh, a test should confirm `Post` is called with `CancellationToken.None`.